Our licence tests check dialog messages against strings with the button caption glued on, such as "Invalid License Key OK". That ties each assertion to how the dialog lays out its buttons rather than to what it tells the user. The dialog-answering helper should report only the message text. The modal-form helper should also record whether the expected form actually appeared.

Right now `Answering` hands back each dialog's text with the OK button caption appended. That is why the assertions after `lic.Button1.PerformClick()` and `f.btnRestore.PerformClick()` expect a trailing " OK". What matters is the message itself, and the button caption is noise. It also makes a test fail if the button wording changes even though the message is still correct. I want `Answering` to collect only the message text, probably by skipping the button controls when it gathers window text. The two expectations then become "Invalid License Key" and "The backup holds no activated license.". Other assertions on `Answering` output in the project probably carry the same suffix and need a look.

The helper near the top runs `action` while a timer `t` waits for a form `f`. At the moment it only forwards what was said into `texts`. I also want it to set `seen` when the captured output contains `f.GetType().Name`. With `OrElse`, a flag already set by the timer path stays set. Tests should pin down the exact message strings without button text, and that `seen` ends up true when the form really shows.